The game-settings panel has no place to enter a redeem code. Players who are given a code, for example one that removes the ads, cannot use it anywhere in the game. The panel should let a player type a code and submit it. A code the redeem service accepts should pass what it grants back to the game so the game can act on it: 0 means the ads are removed. A refused code should change nothing.

Today `GameSettingManager.Show` builds the panel and uses `Wire` to hook each button to a page URL or callback. Nothing on `GameSettingPanelScript` takes text input, and there is no path from the panel back to the game for a reward. I plan to add an input field, a button and a field for the reward callback to the panel script, and have `Show` store its existing `onRedeemUsed` parameter there. On click, the button hands the typed text to `RedeemCodeService.Use`. Only if that succeeds and a callback is set does it call the callback with the value. I need to check that this service exists and what `Use` returns.

I keep the callback in a public field on the script and have the button read that field when clicked, rather than capturing the parameter directly. That way a test, or later code, can trigger or replace the reward without going through the service. Two cases must do nothing: a refused code, and a null callback.

The prefab needs the new field and button assigned. Every caller of `Show` must pass a callback that removes the ads, hides the banner and turns off the lock objects.

The test should check two things. First, a made-up code leaves the ads on. Second, calling the callback with 0 removes the ads, hides the banner and deactivates every object tagged "Lock".